When the magnetic pilot follows a leader and the leader keeps falling behind, the autopilot raises the throttle (Potenza) instead of lowering it, so the gap keeps growing. The throttle should drop in that case, so the aircraft slows and holds formation.

In the `else if` branch guarded by `deltaD > 5 * Time.deltaTime`, `Potenza` is lerped toward `scriptPilot.ThrottleInput + 0.2f`. The final `else` lerps it toward `ThrottleInput - 0.2f`. `deltaD` is probably how fast the distance to the leader is changing. If so, the two targets are the wrong way round: a growing gap pushes the throttle up, and a steady or shrinking gap pulls it down. I will swap the two targets. I will not negate `deltaD`, because its sign may matter elsewhere in the method, which still needs a check. The threshold comparison and the `Time.deltaTime * 2` lerp rate stay as they are.

One edge case: with the strict `>` comparison, a `deltaD` exactly at the threshold now falls into the speed-up branch. A test should place the leader at z = -50 and move it back one unit per step for 50 steps. It should then assert that `Potenza` ends below 0.8.